The designer defaults on our custom field controls do not agree with each other. The same text-kind, zero-style and date-format properties declare different default members from control to control, so the Properties window bolds values that are really the default and the designer writes needless or wrong values into form code. Each of these properties should report a single default that matches what the underlying data field actually starts with.

In this file, TextType declares CTextField.Kinds.General as its default, the two ZeroStyle properties declare CIntegerField.ZeroStyles.Normal and CDecimalField.ZeroStyles.Normal, and DisplayFormat declares CDateTimeField.DisplayFormats.General. Other controls name Kinds.Normal or Kinds.None, ZeroStyles.Value, Blank, Zero or NormalDisplay, and DisplayFormats.Null or grdShortDate for the same properties. Since each getter just returns the value held in mDataField, at most one of those literals can match the field's real starting value. Everywhere else, DefaultValue is wrong: the designer bolds a property the user never touched, or skips serializing a value that differs from what the field starts with. Some of those member names may not even exist on the enum any more.

Rather than pick one literal and copy it into every control, I will have each field class expose its own default (DefKind, DefZeroStyle, DefDisplayFormat, DefEditFormat), so the attributes follow the class that owns the value. Attribute arguments have to be compile-time constants, so these must be const members, not static readonly. The field constructors should probably initialise from the same constants; that still needs a look. Every control that uses these properties needs the same edit. A test should build each control and check that every property's value equals its DefaultValue attribute.